The battle win flow test checks the random reward, the box click, the Next button and the item cards. It never checks how many stars the victory popup shows. A regression in star display after a win could slip through unnoticed, so the test should assert the expected star count.

In BattleTests, after the win the test asserts a single entry in Logic.m_randomRewards with the right count. It then clicks Btn_Box via Phone.WaitFor, waits for Btn_Next to become interactable, and checks that popupWin/body holds three ItemCard components. Nothing checks the star rating, which is the most visible part of the win screen.

I want the check right after the box click succeeds, while the popup is on screen and before Next is pressed. The least fragile route is Phone.Show(), which probably dumps the UI tree as text. I split it by line and count lines containing "sprite UI_Star", expecting 3 for this fight. Looking up a named GameObject would bind the test to hierarchy paths. If stars animate in, the dump may be taken too early, and the timing still needs a look. Only the test changes.